A few local variables in this controller have cryptic or misspelled names: `modesCod` for the filtered mode codes, `u` for the current user session in `GetInfoWB`, and `bdoi` for the document outcome info used when a condition is evaluated. Each reader has to work out what these hold. They should get descriptive names so the code reads plainly. Nothing about behavior should change: the same values are returned, the same conditions are evaluated and the same rows are skipped.

In the macro-loading code, `modesCod` holds a lazy query. It takes each row's `modecode` value as a string, drops nulls, and drops codes already present in `macroList`. The `foreach` then walks that sequence. `GetInfoWB` copies `this.UserSession` into `u` and reads `DBVersion`, `DataBase`, `SqlServer` and `ProjectClass.Name` from it into an anonymous object. The condition-checking method builds a `DocumentOutcomeInfo` whose `Key` comes from `ModelKey.Resolve<BaseModel>`, names it `bdoi`, and passes it to `LogicalAnalyzer.ParseConditionEx`. None of these names says what the value is. `modesCod` also reads like a typo.

I'm renaming them to `modeCodes`, `user` and `outcomeInfo`. I'm keeping each one a local rather than inlining `this.UserSession` four times in `GetInfoWB`. The local reads the session once, and keeping it means the rename can't change behavior. I'm also leaving the LINQ chain alone even though the two `Where` calls could be merged. The comment above it describes the lazy `ContainsKey` evaluation, and this edit is only about naming. Each name is method-local, so no other file needs to change. I still need to check that `user` and `outcomeInfo` don't clash with any other local or parameter in the same scope.

The anonymous object in `GetInfoWB` keeps its property names (`cFileVersion`, `cVersion`, `cBase`, `cServer`, `cPRJname`), so its serialized shape stays the same for callers. No new test is needed. The existing tests should still pass: `GetInfoWB` returns the same fields, the condition check still returns 1 for an empty condition and otherwise the parser's result, and mode codes already in `macroList` are still skipped.